Serializing this record to XML fails whenever one of its nested parts (Praktijk, Naam, Woonadres, Correspondentieadres, Verzekering, Apotheek or Foto) has not been filled in. The whole export breaks on a single missing sub-object, even though the flat fields next to them already cope with being empty. Partially filled records should serialize cleanly, and each nested part should come out the same way it does when that part is requested on its own by path.

While building the full XML, the code wraps each nested object by hand: it writes an opening tag, calls XMLInnerText("") on the child field (_Praktijk, _Naam, _Woonadres, _Correspondentieadres, _Verzekering, _Apotheek, _Foto), then writes the closing tag. If the field is null, that call throws. The scalar fields around them are handled differently. Those that can be null are null-checked, and most emit an empty element such as "<Email/>" or "<SoortPatient/>" when missing. So the nested children are the only parts that can fail, and their markup is built in a second place instead of coming from one path.

The class already has an XMLInnerText that takes a path. I plan to route each child through it with "/Praktijk", "/Naam", "/Woonadres" and so on, instead of adding a null-check-and-wrap block for every child. That keeps the tag name, the escaping and the missing-child handling in the path lookup alone, and the full document and a single-path request can no longer drift apart. I still have to read that lookup to confirm that each of these seven paths is matched, that it emits the surrounding element itself (otherwise the tags would be lost or doubled), and how it treats a null child. I also need to make sure it does not call back into this whole-object branch.

The output order stays as it is, because each child is still appended at the same point among the scalar fields. Tests should serialize a record with every child null and confirm there is no exception and the XML is well-formed. They should also compare a fully populated record against the current output so the element names and nesting are unchanged.